Committing an update to a zip archive reports no progress at all. The save-progress handler does nothing, so callers get no progress while the archive is rewritten. A requested cancellation is also ignored. The commit should report progress as it writes: the phase, archive totals, and per-file begin and byte counts. A cancelled token should stop the save, report the cancellation, and leave the original archive intact.

Right now the SaveProgress handler in the SharpZLib-backed archive is an empty lambda, so CommitUpdate never calls OnProcessUpdate and never looks at Args.Token. I want the handler to drive the progress callbacks. When Saving_Started fires, it reports the Compression process type and the archive begin with TotalSize and TotalCount. On BeforeWriteEntry for a non-directory entry, it resets TransferredSize and reports a file begin with an incremented TransferredCount. On EntryBytesRead it reports the delta. For cancellation, the event itself is the best place to check: setting e.Cancel lets the library stop from inside its own event and not leave a half-written archive, and then I report the cancel. A non-directory entry's size comes from FileSizes for added files; otherwise I fall back to CompressedSize, since kept entries are copied with their header. That means BytesTransferred has to be scaled by size over TotalBytesToTransfer, guarded against a zero total.

The test needs to pin down a few things after adding one file to the archive. The process type is Compression, the file number and per-file count are both 4, ArchiveProgress equals ArchiveSize (which exceeds 12), and progress is complete but not cancelled. Then, with a pre-cancelled token and a pending remove, progress should be both cancelled and complete, and the archive should still hold 4 entries.